A multi-row insert into ZXO_ZabXOpr writes the wrong number of rows whenever several incoming rows share the same ZXO_ID. This happens for example when two or more rows arrive with a null or zero ID so that the trigger has to assign IDs. Each such row is copied once for every row it matches, so two rows become four. The table then holds duplicates and extra rows. Batch inserts of new records should produce exactly one row per incoming row, each under its own ID, whatever IDs the rows come in with.

The insert trigger opens a cursor over ZXO_ID from INSERTED and, for each fetched value, assigns a new ID through spPodajIDDlaTabeli when the value is null, zero or below. It then copies the row into the table with a filter of ISNULL(ZXO_ID, 0) = ISNULL(@id, 0) against INSERTED. That filter identifies a row only by its incoming ID. Two rows that both arrive with a null ID each match both rows, and the cursor visits both, so we get four inserts. The comment above the trigger text even records this as known behaviour.

The fix needs a key that is unique per incoming row regardless of its ID. INSERTED has no such column, so I copy it into a temp table with a ROW_NUMBER() column. The cursor reads that number together with ZXO_ID, and the copy step selects from the temp table by that number. Ordering by (SELECT NULL) is enough because I only need uniqueness, not a meaningful order. Any numbering is stable once it is materialised into the temp table. I could match on the ID plus other columns, but no column set is guaranteed distinct, so a row number is the only reliable handle. The ID-assignment logic stays as it is and keys off @id from the cursor. I also update the comment so it describes the new one-insert-per-row behaviour.

A test should insert two or three rows with ZXO_ID null, plus one batch mixing null and explicit IDs. It should check that the row count equals the input count and that each row has a distinct ID. It should also confirm that a single-row insert still works and that a failed check still rolls back the whole statement.